Genetic trait validation rejects likelihood columns that are correct. Entering likelihoods such as 33.3, 33.3 and 33.4 can fail the "must total 100" check because the sum picks up floating-point rounding error. Valid columns should pass. Separately, the accumulated-trait threshold ordering check can break when a value that is not an accumulated value follows another in the list. That check should handle such a value without failing.

The column check builds `sum` as a float by adding each value's `AllelePairs[col].PercentLikelihood`. It then compares the result with exactly `100.0f`, and the existing comment admits that 33.3 + 33.3 + 33.4 can fail. I could compare with a tolerance instead, but choosing an epsilon is arbitrary. Casting each likelihood to decimal and summing in decimal is simpler. Values that users type with a few decimal places become exact decimals after the cast, so the exact comparison with `100.0m` stays meaningful. The cases to keep as they are: an empty trait still passes, and a value with too few allele pairs still ends the check at once with the "Column {0} does not exist." error. Tests should pin down that 33.3/33.3/33.4 now passes, that a column totalling 99.9 still fails, and that the missing-column error is still raised.

In the threshold loop, `this[nextIndex]` is hard-cast to `AccumulatedTraitValue` whenever `nextIndex < Count`. If that element is some other kind of value, the cast throws. I'll add an `is AccumulatedTraitValue` test next to the bounds check so that such a neighbour skips the comparison instead of crashing. A test with a mixed list should show no exception.